When a call to apply updates or execute SQL times out, the client reconnects and silently resends the same request. The server may already have applied the delta or run the statement, so writes can be duplicated. A timeout should instead be reported to the caller as an error. Reconnecting should also release the previous, often faulted, channel.

Today the TimeoutException handlers in AS_ApplyUpdates and in the EjecutarSQL wrapper call InicializaServer and then repeat the remote call. For EjecutarSQL this means rebuilding arrayIN, calling com.EjecutarSQL again and copying arrayOUT into pDataOUT. A timeout only means no reply came back in time. The server may still have committed the delta or run the statement, so the retry can apply the same writes twice. I'll make both timeout handlers throw a COMException, built the way the other failures in these methods appear to be: the exception type's FullName plus Message. They will no longer retry. I'm not adding an idempotency check, because the operations carry no request identity that would make retrying provably safe. I'll leave retry decisions to the caller.

InicializaServer also overwrites com with a new channel and never releases the old one, which is usually the faulted one. I'll call Dispose before creating the replacement. I still need to check that Dispose copes with a null or already-faulted channel on the first initialization. A test should make the channel time out and then check that a COMException is raised and that the remote method was invoked exactly once.